The natural-day data package that the till builds for upload has no check that mobile payments are counted correctly. A mobile payment that was never finished exists only in the mobile payment records. One that was finished also exists as a saved sale. Each must show up exactly once, as a sale, in the package for the day it happened. It must not be missing, and it must not be doubled across the two sources. I want this pinned down so the daily totals reported upstream stay trustworthy.

ZipFileNaturalDayData.CreateDataZipFile takes a start and end time and writes a zip under DataFileUpload/ZipFile/NaturalDay. The file name is the terminal prefix 3300010017 followed by the end timestamp. The entry names appear to encode the table, a row count and an amount in cents, as in T_YSSELLMASTER_1_1250.txt. The risky part is how mobile payments feed into it. A payment that is still pending lives only in T_YsMobilePay. A payment that has become a sale lives in T_YsSellMaster and T_YsSellDetails and is linked through T_YsMobilePay_Sell. If the export reads both sources without excluding linked rows, a finished payment is counted twice. If it reads only the sell tables, pending payments vanish. I still need to look at how the export joins these tables. Since I am touching no production code, this is a regression guard on behaviour the export probably already has.

The test covers both cases on two consecutive days. It starts two days back, so both windows lie fully in the past, and it deletes the output directory first so old zips cannot interfere. Day one holds one pending payment, P1: one item at 12.5. Day two holds P2, which is recorded as pending and then sold through Till.Sell as a Wechat payment of 6. The test builds each day's zip with the range running from midnight to one second before the next midnight, which also checks that the day boundary keeps P1 and P2 apart.

The assertions compare the sorted entry names exactly. Day one must contain exactly one master row and one detail row totalling 1250. Day two must contain exactly one of each totalling 600. A doubled P2 would change the count in the name, and a dropped P1 would remove the entries. Either failure shows up without reading the file contents.